The enemy tests enter a run differently from the rest of the suite. They hand-write a PlayerPrefs file with consent, tutorial, level and floor keys, start the host on it and load "game" directly. That skips home, where a run's lives are set, and leaves the floor's randomness unseeded. They also carry their own copies of frame-waiting and enemy-placing helpers, plus a near-duplicate shot check just for the boss. I want every test file to start a run, wait and place enemies the same shared way, so enemy tests run under the same deterministic conditions as the run-flow and game tests.

Today the test class has its own `Game(level, floor)`. It writes a temp prefs JSON with GDPR_AGREE, TUTOR_COMPLETE, level and levelFloor, calls `Host.Start` on it directly and loads "game". Then it waits up to 300 frames for `Room.activeRoom` and runs two more frames. It also has a private `FramesUntil`, and a `Place<T>` that instantiates a room-enemy prefab next to the player, inits it with `Room.activeRoom` and laboratory, and activates it. Beside `ShotOnce` sits `ShotOnce2`, used only by the MegaBro test; it is the same check without the life-bar assertions.

The trouble is drift. The shared host now starts from "04 HOME", sets level and floor through `LevelConfigMan`, seeds `Random`, and points the time server at a closed port so the daily reward stays out of a run. These tests bypass all of that by calling `Host.Start` themselves. That also leaves out the start path's `Random.InitState(1)`, so what they exercise is not what the other files exercise. The run-flow and game test files are being moved onto the same shared entry point, so this file should follow.

I'll replace `Game()` with the shared entry, passing `god: false` everywhere I need the player to take damage. The shared default is god mode on, which suits the boss test; there I drop the manual `godMode = true` and call it with level 5, floor -1. All `FramesUntil` calls go to the shared one. `Place<T>` becomes a thin wrapper that adds the offset to `PlayerAt` and defers to a shared placer taking an absolute position. I keep the wrapper instead of inlining offsets, so each test still reads as "relative to the player". The now-unused usings for System, System.IO and SceneManagement go.

Instead of keeping `ShotOnce2`, I'll let `ShotOnce` return early when `e.lifeBar` is null as well as when the enemy is dead. The boss probably has no per-enemy life bar, since its health shows on `BossLifesBar`, which is why the copy existed. One helper then covers both. The risk is that an ordinary enemy that wrongly loses its life bar would slip past that assertion. I'll accept that, because the Slytherin test still asserts `e.lifeBar.gameObject.activeSelf` directly.

In the mine-and-explosion test, the near sweety killed within radius duplicates what `SweetyKeepsAwayShootsAndExplodesOnDeath` already pins: health drops by exactly `explosionDamage`. It also leaves two sweeties standing around the player under the new start path. I'll keep only the far sweety, whose death must leave health unchanged. A comment will point to where the within-radius case lives. Another thing needing a look is the waiting condition. The shared wait is for `MainRoom.inst` and an active player, not `Room.activeRoom`. The placement and `FreeDirections` tests read `Room.activeRoom` right after, so I should confirm it is set by then.

The tests themselves should keep their assertions. Slowboat still walks, shoots and hurts; the tank still leaves one to three mines parented to the active room; the boss still passes Base, Invisible, Heal, Shaman and Explosive and its room still clears. What they now additionally pin is that all of this holds on a floor entered from home with seeded randomness and no daily reward interfering. The boss shot now passes through the null-life-bar path of `ShotOnce`, and the fill amount on `BossLifesBar` is still checked against lives over 30.